The SDK type classes under Sdk.Ebx are hard to read and review. Every class- and field-level attribute is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. PointerRef fields and properties are written as Sdk.PointerRef or global::Sdk.PointerRef. I want these written with their plain names so the classes are shorter and diffs are easier to scan. The metadata must stay exactly as it is: hashes, GUIDs, type codes, alignments, sizes, offsets, field indexes and referenced types. The reader depends on these attributes, so any change in meaning would break loading.

Right now every type file in Sdk.Ebx, NormalizeSettings included, spells out each attribute with a global:: prefix. In NormalizeSettings the class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of the six properties (Velocity, Upper, Maximum, Minimum, Lower, Normalize) carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Elsewhere, PointerRef members are qualified as Sdk.PointerRef or global::Sdk.PointerRef. The qualifiers add nothing a reader needs, and on types like NormalizeSettings the attributes carry all the real information. The doc comment there points out that field index and byte offset follow different orders: Normalize has index 0 but sits at offset 20. That is exactly what a reviewer has to check, and the prefixes bury it.

The fix is purely lexical. I drop global:: from the attribute names and shorten the PointerRef references to PointerRef. I keep every argument as it is. The casts such as (ushort)16691 and (byte)4, the offsets 0u through 20u, the (System.Type)null and typeof(...) arguments, and the namespace string "ExampleGameplayShared" all stay the same. Inside namespace Sdk.Ebx, an unqualified PointerRef should resolve outward to Sdk.PointerRef. The attribute names should resolve to the global-namespace attribute types, provided nothing closer shadows them.

That proviso is the main risk, and it is why I don't simply strip every global:: in the tree. Sdk.Ebx holds a large number of types. If any of them is named, for example, HashAttribute or FieldIndexAttribute, or if Sdk.Ebx declares its own PointerRef, the short name would bind to the wrong type. The result would either fail to compile or quietly attach a different attribute. Before applying this everywhere, I still need to check that no such names exist in Sdk.Ebx or Sdk. GuidAttribute deserves a separate look, because System.Runtime.InteropServices has one too. Types in the global namespace should win over using-imported ones at file level, but a using placed inside the namespace block would change that, so I want to confirm no file has one.

I'm deliberately limiting the scope to attribute names and PointerRef. References such as global::Sdk.Ebx.Realm and the System.Type cast keep their current spelling. Realm already lives in the enclosing namespace, so its qualification is harmless, and touching it isn't needed for the readability goal. Brace style also differs between files, with some putting braces on new lines and others on the same line. I'm not normalizing that here, so this work stays a pure qualifier change.

Every type file needs the same edit, not just the ones I open first. NormalizeSettings, AnimationEnumerationChoiceEntityData, AimAssistCollisionBonePrioritiesData, MeshEmitterStaticState, AnimationEnumerationEntityData and the rest all follow the same pattern. They should change together so the set stays consistent. Whatever produces or maintains these files should emit the short forms from now on, so the prefixes don't come back.

A test should reflect over a sample of these types and confirm that the attribute types found are the intended ones and that their values are unchanged. For NormalizeSettings, Velocity should report offset 0 and index 5, and Normalize should report type code 16547, offset 20 and index 0. The class-level hash should still be 567256478, and the GUID should still be 673147a0-3ec8-1a5d-9c3d-efa1b2cc622d. For PointerRef members, the property type should still be Sdk.PointerRef. A full build of the SDK is also needed to catch any ambiguity error.